The two number lookup tables in SelectionMatcher have misleading names. The one called "endingWith" actually holds files whose whole stem is a number, such as 0042. The one called "containing" holds each other file under the last number in its stem, such as IMG_42. Rename them so each name says what the table holds. Matching behaviour must stay exactly the same.

In SelectionMatcher, the loop over files fills two dictionaries keyed by long. When long.TryParse succeeds on the whole stem, the path goes into endingWith. Otherwise, when LastNumber finds a number in the stem, the path goes into containing. A numeric selection token then checks endingWith first and falls back to containing. The names have it backwards. "endingWith" reads like the IMG_42 case, but that table only holds stems that are wholly a number. The nearby comment says whole-number stems win over files merely ending in the number, so a reader who trusts the names comes away with the wrong idea. I am renaming them to byWholeNumber and byLastNumber. That matches the existing byFileName and byStem naming and says what keys each table.

This is a rename only. The TryAdd order, the precedence (whole number first, then last number) and the unmatched handling for numbers too long to parse all stay the same. Existing tests should still pass untouched. It is worth confirming that one test pins the precedence: with 0042 and IMG_42 both present, 42 selects 0042. Other files that mention these names probably need a look too.